Operators need a console command to credit money to a connected user and push the updated balance to the client. Today this is only possible from test code, by editing the user object and calling a server method directly. A chat-box notice should also have its own clearly named command.

Right now the play test credits coins by adding 1000 to u.Money and then calling server.NotifyCharge(u) itself. That bypasses the command surface that a real operator would use, so the charge path an operator needs is not exercised and probably does not exist as a command at all. I want a "charge <user> <amount>" server command that finds the user by name, adds the amount, and sends the charge notification. The test then drives it as "charge user01 1000" and should still see the money text read "21,000". It still needs a check that an unknown user or a non-numeric amount gives a clear error and does not throw.

The chat-box announcement currently goes through "notice", which is an ambiguous name next to the NoticeMsg popup that "status ... memo=" drives. I am renaming it to "chatnotice" so the name says where the text appears. The test should keep checking that the chat label reads "운영자 : big event". Help text and any scripts that call the old "notice" name need to be updated.